When the TestRail synchronization wizard's background load on this page fails, the error is silently swallowed. The user sees no message and the wizard just stays as it is. A failed REST call, or any other failure, should show up in the wizard's error view so the user knows what went wrong.

The background task runs with a continuation on the UI synchronization context. That continuation only touches task.Exception so the fault counts as observed, then raises PropertyChanged for IsMoveNextValid. Any exception from the work is therefore discarded and never reaches the user. The page already has an ErrorViewModel, and there is a SynchronizationWizardErrorHelper. Reporting the fault there means the error is shown the same way it is elsewhere in the wizard, and I don't need a separate dialog or a rethrow, which would only go unobserved again.

Task.Exception is an AggregateException, so I need to inspect InnerException. If it is a Core.RestApi.ClientException, I route it to ShowRestClientError. Any other non-null exception goes to ShowUnknownError. In both cases I raise PropertyChanged for ErrorViewModel so the view refreshes. IsMoveNextValid must still be raised every time, including on success. A test should fault the task with a ClientException and then with another exception type, and check that the matching error shows. It should also check that a successful run leaves the error view untouched.